Calls that should hand back a file, such as fetching a document through the webhook route, return corrupted bytes instead of the file the service sent. Any byte that is not valid UTF-8 is mangled, and the result is wrapped in object-serialization data. Callers need exactly the raw bytes the server returned so they can save or stamp the document.

Both post helpers, the multipart one and the JSON one, always read the response with ReadAsStringAsync, even when the caller asks for "bytes". The byte-returning callers, getDocumentFromWebhook and the method that waits on resultTask, then pass that string to ObjectToByteArray. That helper converts an object into a byte array, probably through object serialization. So the caller gets serialized string data, not the file. The text decoding also alters bytes such as 0xFF and 0x80 before that step. Patching ObjectToByteArray cannot fix this, because the data is already lost when the body is decoded as a string.

My plan is to branch on responseType inside both post helpers. When it is not "text", I read the response stream fully into a byte array and return it. Callers can then cast the result to Byte[] directly. I need to check every caller that passes a non-"text" type so none of them still expects a string. An error response on a byte call will now come back as raw bytes too. A test should send a file containing 0xFF, 0x00 and 0x80 and check that it round-trips exactly, and check that the "text" calls still parse as JSON.